The equipment-connection helpers in EquipConnect now take the found connections and the resulting equipment extension as by-reference arguments instead of output-only ones. Every export path that links devices to ducts, pipes or cables must be updated so the exporter builds again.

Today the ventilation-device export calls EquipConnect.SearchInfo with out lstIn. It then calls CollectEquipmentShip with out equipExtend, against either the duct set or the water-pipe set depending on whether lstIn is empty. The caller already seeds lstIn with a new list and equipExtend with null, so an output-only argument throws that setup away. With a by-reference argument the helper starts from the caller's value. That way an empty list or a null extension is a defined result even when the helper takes an early path without assigning. The helper itself probably still needs a check to confirm it now behaves this way.

The alternative is to keep out and insist every branch inside the helpers assigns. Since the signatures are changing to ref, every call site has to pass ref instead. That covers this ventilation path plus the fixture, pipe-device, heating, fuel-gas and weak-electric exporters. The duct-versus-water-pipe choice and each caller's own initial values stay as they are. A test should pin two cases. A device with no duct connection leaves lstIn empty and falls back to the water-pipe set. A device touching both systems is linked only to ducts.